The counter used to drop stale callbacks queued to the Unity main thread is named m_monitorGeneration. That name no longer fits. The counter is bumped on transport attach, on open, on shutdown, on transport close, and twice around a requested close. Every event posted through PostToUnityMainThread is checked against it, not only monitor events. Anyone reading the code is pointed at the wrong idea of what the counter guards. Please rename it so the name states its real purpose: it marks the generation of queued events. Behaviour should stay exactly as it is.

The field is a plain int, changed only through Interlocked.Increment and read with Volatile.Read. PostToUnityMainThread captures its value when posting. The closure it hands to FingerprintApi.RunOnOwnerThread calls the callback only if m_shutdown is false and the counter still equals the captured value. The counter is bumped in several places. One is when a transport is attached, after any old device is cleared. Another is in open, when IsOpen is false. Others are on shutdown, and when the transport reports it has closed, just before the closed listeners are posted. The last two are before and in the finally of the requested-close path.

None of these sites is about monitoring. The counter is the single gate for every posted callback, and the doc comment already says this: it is incremented on every lifecycle change, and PostToUnityMainThread skips the callback if the value changed. The name m_monitorGeneration probably comes from an earlier point when only monitor events went through it. Today it misleads. A reader could think a second counter handles other events, or that bumping it affects only monitoring.

I'm choosing a straight rename to m_eventGeneration over adding a second counter or wrapping the logic in a helper type. The mechanism is correct, and the goal is only to make the name match what it does. Every reference switches to the new name, with no change to ordering, memory semantics or the shutdown check. The comments around the close path still describe the posting behaviour correctly. One says the closed event is posted with the new value and still runs. Another says the pending close is posted after the final bump. These comments don't mention the old name, so they can stay as they are.

It is a private field, so the rename should not reach outside this class. No other files are changing alongside this one, but I still need to search the project for any leftover mention of m_monitorGeneration. That covers reflection-based test helpers, comments or docs that name the field, and so on. It will be a compile error if anything in the same class still uses the old name. Text references will not fail the build, so they need a manual grep.

No behaviour changes, so the existing tests for stale-event dropping should pass without edits. The ones worth confirming pin these cases. An event posted before a close is skipped once the close bumps the counter. The closed event posted after the final bump still runs. Events queued before a reopen from a closed state are dropped. After shutdown, no callback runs at all because of the m_shutdown check. Any test that reaches the field by name through reflection has to be updated to the new name.